In GY_Cuo, several local variables have opaque names. The touch-drag handler keeps the scaled vertical finger delta in a variable called `f`. The two methods that animate and reset the pieces under `shanGu` hold its GY_ReplaceObject component in `ree`. Readers have to trace each use to learn what these hold, which slows review of code that is already dense with magic numbers. I want these locals renamed to say what they mean. The game's behaviour, the drag clamp and the reset early-return must all stay exactly as they are. Similar cleanups are going through other GY_ scripts at the same time.

The drag branch in the update loop reads `Input.GetTouch(0).deltaPosition.y`, multiplies it by 0.01 and stores the result in `f`. That one value does several jobs. Its sign decides whether `dragDirection` flips to 1 or -1 and plays the Drag sound once per change of sign. It is capped to ±2 when its magnitude exceeds 2. It is then subtracted, scaled by `Time.deltaTime * 1.2F`, from `cuoObj`'s local x before clamping to `maxVal`. The comments explain all this, but the name `f` tells a reader nothing. I'll call it `delta`, since it is the per-frame finger movement.

Two other methods each call `shanGu.GetComponent<GY_ReplaceObject>()` and bind the result to `ree`. The first one tweens `objs2[0]` and `objs2[1]` into place and, on completion, calls `GY_LevelManage.Instance.kao()` and `reset()`. The reset one returns early if the component is null, then snaps both objects back and deactivates `shanGu`. I'll rename `ree` to `replaceObject`, after its type. There is no other local in either method with that name, so nothing collides.

I considered going further: folding the sign-based clamp into `Mathf.Clamp`, or caching the GetComponent result in a field. I'm not doing either. Clamping with `Mathf.Clamp(delta, -2, 2)` behaves the same on paper, but it changes the shape of code that the comments describe step by step, and this pass is meant to be reviewable as pure renaming. Caching the component would change when the lookup happens, which could matter if the component is added or removed at runtime. The null check in reset suggests that case was considered, while the animation method dereferences the result without checking. I'm leaving both untouched.

Things to watch:
- Each rename has to be complete within its scope. A stray `f` or `ree` would either fail to compile or, worse, bind to some other identifier if one exists at class level. That needs a check across the file.
- The strict `> 0` and `< 0` tests mean a zero delta leaves `dragDirection` alone. Renaming doesn't touch that.
- The `Mathf.Abs(delta) > 2` boundary stays strict, so a value of exactly 2 passes unchanged.
- The anonymous delegate in the animation method captures nothing renamed, since it only calls `kao()` and `reset()`.

Nothing outside this file depends on these locals, because they are method-scoped. The sibling scripts (GY_QieMian, GY_XiaoGu, GY_Zhu) get the same treatment for their own `tmp`, `vv`, `pt`, `f` and `t` locals. In GY_Cuo I only touch the locals named above.

A test should pin down that behaviour is identical. Simulated touch deltas on both sides of zero should still flip `dragDirection` and play the sound exactly once per sign change. A large delta should still move `cuoObj` by at most 2 * 1.2 * `Time.deltaTime` per frame. The x position must stay within `maxVal`, and within `minVal` as the comments describe. Calling reset without a GY_ReplaceObject on `shanGu` should still return before `sum`, `done` and the active state change. In practice a compile plus a quick play-through of the drag and the completion animation is the realistic check.